The teardown helpers for several notification closures don't clean up what the closure actually holds. The `Dispose`, `Destroy` and `DestroyObject` variants for the `ald` and `akx` closures read only the first 32-bit value of the closure and hand that on. On a 64-bit process this cuts a pointer in half and drops its type. The `aks` variants go through an unclear helper. Teardown should pass the real captured object or callback, so the stored callback really runs. Wide-string trace output should use the matching trace writer. Copying mail prefixes should copy all five entries through a clearly named assignment.

Today `DisposeAld`, `DestroyAld` and `DestroyObjectAld` all call `gqe(*(int*)value)`. The `akx` trio does the same with `grb(*(int*)value)`. Each one treats the closure as a bare integer and passes along whatever sits in its first four bytes. The comment on `DisposeAkx` admits this: it says only the first 32-bit field reaches `grb`. That may happen to work where pointers are 32 bits wide. On a 64-bit process, though, `_This` in `ald` and `callback` in `akx` are full pointers. Truncating them means the receiver gets a garbage address. The field layout matters too: for `akx` nothing guarantees that `callback` is the first field.

The fix is to name the field instead of reinterpreting the struct. For `ald` I pass `value->_This`, and for `akx` I pass `value->callback` cast to `std.all*`. That also means `gqe` and `grb` have to accept pointers rather than `int`. I still need to look at their declarations and at every other caller, so nothing keeps passing a truncated value. I considered keeping the cast and widening it to a pointer-sized read. I rejected that because it still depends on field order and hides which field is meant.

The `aks` teardown helpers call `gpa(value)`, and the name says nothing about what happens. I'm routing them through a helper whose name states that the closure is invoked. The new notification code defines the closures this way: `goa`, `gof`, `gpk` and the others each take the closure and call the detection provider with the captured object's path. I should confirm that the invoking helper dispatches to the right `aks` body and has the same signature `gpa` had.

The `akx` return values stay as they are. `DisposeAkx` still returns 0, and the two `Destroy` variants still return `default(RtlSuccessCode)`. I'm rewriting the comment to say the stored callback runs and the result is always 0 whatever the callback does. One edge case still needs a look: a null `callback`. The old code would have passed a truncated zero; the new code passes a null pointer, so `grb` has to tolerate that or callers must never leave it empty.

A few neighbouring spots go along with this. `WriteTraceString` takes `char*` but calls `hgw`. I'm moving it to `ezt`, which is probably the wide-character counterpart of `eot`, the narrow padded trace writer. I need to check that its parameters match `(os, 0, 0U, str, n)`. `CopyMailPrefixes` copies five `ds` fields at offsets 0, 32, 64, 96 and 128, and I'm switching it from `glj` to a plainly named assignment. `DecodeUtf16` gets dropped here, and `EncodeUtf16` goes in the other file as well. Before deleting them I have to confirm nothing still calls either one. The other file also renames `Distance` to `ElementDistance` and `ct` to `CharTraitsValue`, so any references to those need updating.

Tests should pin down the following:
- Disposing an `akx` closure invokes its stored callback exactly once, and the return is 0 or the default success code.
- Destroying an `ald` hands `gqe` the full `_This` pointer, with no loss of the upper bits on 64-bit.
- The `aks` teardown runs the closure body.
- `CopyMailPrefixes` copies all five prefixes.
- `WriteTraceString` pads a wide string the same way the narrow writer does.